After the spin wheel mini-game is hidden and shown again, the pull button does nothing, and a spin that finishes is no longer handled. The wheel should work the same every time it is enabled, not only the first time. The related Dantes spin wheel game has the same fault and needs the same fix.

Right now Awake subscribes OnPullClick to _button.onClick and OnWheelStoped to _whellAnimation.OnAnimationFinished. OnDisable calls RemoveAllListeners on the button and unsubscribes OnWheelStoped. Awake runs only once, so after a disable and a re-enable the button has no click handler and the wheel-finished event goes unheard. The existing comment in OnDisable already admits this. I'll move both subscriptions into OnEnable so they pair with the teardown in OnDisable. The alternative is to stop removing listeners in OnDisable, but that would leave a disabled wheel still reacting to the animation event. OnEnable also runs on first activation, so the first show still gets its handlers. Since OnDisable always clears them first, repeated cycles shouldn't stack duplicate listeners.

RemoveAllListeners still wipes any listeners other code adds to the button, so I'll keep a note on that and update the comment. DantesSpinWheelGame needs the same move. A test should enable, disable and re-enable the game, then check that one click starts exactly one spin and that finishing the animation calls OnWheelStoped exactly once.